Under Mono, after the app leaves admin mode (which it does at Load on a later start) and the user enters admin mode again, the tab control does not come back fully inside the window. Its distance to the bottom of the window differs from before. Re-entering admin mode should restore the tabs exactly as they were laid out, every time.

Today the form remembers only lastFormHeight, which is captured at Load and again just before the shrink when leaving admin mode. Entering admin mode sets this.Height back to that value. That is enough on .NET. Under Mono, though, the hidden MainTabControl probably keeps the bottom distance that the shrink gave it, because it is anchored to the bottom. Restoring the form height alone then leaves the tabs at the wrong height, so part of them sits outside the client area. I could try to recompute the tab height from the form's client size. Storing its real height next to the form height is simpler and does not depend on how Mono resolves anchors.

So I add a lastTabControlHeight field and fill it in the same two places as lastFormHeight: at Load and before the shrink. Entering admin mode then sets MainTabControl.Height back to it. Filling it at Load matters, because an enter before any shrink has to see a sane value. A test should cover Load leaving admin mode, followed by several enter/leave cycles. On each enter, ClientSize.Height minus tabs.Bottom should equal the distance measured at Load. On each leave, the client height should equal tabs.Top.